Several small behaviours in the Grimoire window need fixing. Typing in the relic collection search box does nothing until something else redraws the list; it should filter at once and go back to the first page. A purchase confirmation stays pending forever if it is ignored; it should expire after a few seconds and hide its bar. Countdowns, including secondary cooldowns, should keep updating, and the view should redraw once more when the last one ends so it reads "READY" rather than a stale "1s". A refresh asked for after an action should arrive quickly. The tests should cover all of this.

Right now the collection search field has no value-changed handler, so the list only refreshes on the next Render triggered by something else. I want a listener that resets _collectionPage to 0 and calls Render. The once-a-second countdown redraw in the tick only runs while some relic HasActiveCooldown or has ActiveEffectRemaining. It ignores secondary cooldowns, and on the tick where the last countdown reaches zero the condition is already false, so the final "1s" stays on screen. I'll keep a _countingDown flag and use a non-short-circuit OR of the previous value with the freshly computed one. That gives exactly one extra redraw after everything has finished. I'll also add CooldownRemaining against SecondaryCooldownSeconds to the check.

A pending action never times out. In the tick I'll cancel it once Time.unscaledTime passes _confirmationUntil. The test expects the prompt to be gone after 481 frames, described as 8 seconds. The confirmation bar, dialogs and backdrop currently sit under _panel. I'm moving them under the canvas so the backdrop dims everything. Whether anything else relied on them living inside the panel still needs a check.

ScheduleRefresh only pulls _nextRefresh forward, but CommandService.Refresh throttles on its own, so the result can come late. I'll set a _refreshScheduled flag and have the tick call RefreshManual when it is set. That path has a 1.25 s throttle, so the schedule moves to 1.25 s. Tests should cover the search hiding "Ember Crown" as soon as "frost" is typed, the expired prompt followed by a successful re-confirm, and "Cooldown READY" appearing after a secondary cooldown runs out. Because refreshes may now add commands to Client.Sent, the buy assertion should filter on ".artifact".